The GameClient constructor prints leftover "DBG" lines to the console ("DBG ctor", "DBG game", "DBG LS") every time a client is created. That clutters test and tool output and adds a pointless touch of HubGame.Game. Construction should run silently, with its behaviour otherwise unchanged.

The constructor writes "DBG ctor", then reads HubGame.Game into a local `g` that nothing uses, then prints "DBG game". After waiting on Session.IsOnLoginServer it prints "DBG LS". These are leftover debug traces, and they now add noise to the output of every client that gets constructed. I'm deleting all three writes and the unused `g` local. The Until call on Session.IsOnLoginServer stays exactly as it is. I'm not swapping the writes for a logger, because nothing here needs that level of detail anymore.

One edge case needs care. Reading HubGame.Game may trigger static initialisation, so dropping it could change when that happens. It probably still runs later, when ClientSettings, NetworkClient or Session touch the game, but I'll confirm that. A test only needs to check that constructing the client still reaches the login server and enters the level, with no "DBG" text on the console.